The viewer leaks drawing resources while it runs. Every repaint of the picture box creates a new font, brush or pen and never releases them, and opening the image in Paint leaves a process object behind. During a long session of browsing, cropping or red-eye selection this keeps piling up GDI objects and handles. Separately, the crop selection rectangle does not show up when the user drags up or to the left, so the selection looks missing. The viewer should release what it creates and show the crop rectangle whichever way the user drags.

The picture box's paint handler does three kinds of drawing. While an image loads it measures and draws "Loading..." near the bottom, and it builds a new Tahoma 24 font twice for that, once for MeasureString and once for DrawString, plus a new translucent white SolidBrush. In crop mode it draws the selection with a new Pen whose colour and width come from the ini settings, and in red-eye mode with a new red Pen of width 2. None of these are disposed. Paint runs constantly while the mouse drags a selection, so each move creates GDI objects that only the finalizer will eventually reclaim.

The fix is to own each object for the span of one paint. For the loading text I create one Font and one SolidBrush in using blocks and use that single font for both the measure and the draw, which also drops the duplicate font. The position arithmetic and the HighSpeed rendering settings stay as they are, just moved inside the block. For the crop and red-eye rectangles I wrap the Pen in a using around the DrawRectangle call. I prefer this to caching pens and fonts in fields because the crop pen's colour and width come from the ini on every paint, and a cached object would need invalidating whenever settings change; creating per paint and disposing at once is simple and correct.

The crop rectangle has a second problem. startX and startY are the drag's origin, and endX and endY are really its width and height, which turn negative when the user drags up or left. DrawRectangle with a negative width or height draws nothing useful, so the selection vanishes. I normalise it: the left edge is the smaller of startX and startX plus endX, the top the smaller of startY and startY plus endY, and the size is the absolute values. I leave endX and endY themselves untouched, since the crop code elsewhere probably reads them as signed values, and I add a comment saying what they mean because the names suggest end coordinates.

The "open in Paint" action calls Process.Start and drops the returned Process, which holds a handle. I dispose it right away since the viewer never waits on Paint. Process.Start can return null when no new process is started, so the dispose has to be null-conditional. Other places in the project are getting the same treatment, such as disposing replaced images and the EXIF form, so this fits with that work.

A test should pin down that a crop drag toward the upper left still paints a visible rectangle spanning the same area as the equivalent down-right drag, and that showing the loading text and the rectangles still works once the objects are disposed, with no ObjectDisposedException during paint. Opening in Paint is harder to cover automatically; it probably needs a manual check that Paint still opens the current file.